The report viewer sets its group box size and location for each window size preset (High, Medium and the default) using inline arithmetic such as "988 + 7" and "7 + 4". Someone checking the layout cannot read the real pixel values straight off the code and has to add them up in their head. The group box's geometry should be written as plain values in all three branches, with no change at all to how the form looks.

For each window size preset, the constructor sets this.Size, then sizes and places grpMain, webBrowser and the buttons. Only grpMain uses split literals. Its size is written as a base plus 7 (988 + 7 by 717 + 7, 764 + 7 by 549 + 7, 604 + 7 by 429 + 7). Its location is written as 7 + 4, 4 in all three branches. Every other control in these branches already uses single literals. The nearby comment on the Exit button works out edges from plain numbers, so the split form stands out. It was probably left behind when the box was once nudged by 7 pixels.

I am folding each sum into its result: 995 by 724, 771 by 556, 611 by 436, and a location of 11, 4. I could have named constants for the 7-pixel offset or the margin. But none of the neighbouring values use named constants, and a single unexplained constant would make these lines less uniform. Plain literals match the rest of the method.

The arithmetic has to be exact, because a single slip would shift the group box's border against the web browser at 14, 21 and against the buttons. Nothing else needs to change. webBrowser, cmdPrint and the other controls keep their values, and so does the form size. A useful check opens the viewer at each of the three presets and confirms that grpMain's Bounds match the old sums, for example 11, 4, 995, 724 for High.